Our trace logging library has three problems. Each log line reports the wrong source location: it names the internal logging code as the caller, not the code that actually logged. When a log file is rotated and the move to a backup fails, the existing file gets truncated and its entries are lost. And if reopening the log after rotation fails, every later log call throws against a closed writer. Log lines should name the real caller, rotation should never throw entries away, and a failed reopen should not break later logging.

Prepare_LogLine builds a StackTrace and takes frame 1 as the caller to report. It is marked AggressiveInlining, so whether it keeps its own frame depends on the JIT. As I read it, frame 0 is Prepare_LogLine and frame 1 is the Log method that called it, which is why lines show the logger instead of the user's code. I'll mark the method NoInlining so the frame layout is fixed, then read frame 2. Fixing the inlining is better than adjusting the index by guesswork, because an inlined method makes any fixed index unreliable. Any other path that calls Prepare_LogLine at a different depth still needs a look. A test should log from a known method and check that the file name, line and method name match that method.

In rotation, the current fileWriter is closed before the rename. If the later File.Open throws, the trace listener still wraps a closed writer, and every later Trace write throws. I'll clear Trace.Listeners right after closing the writer, so a failed reopen leaves no listener at all.

The reopen uses FileMode.Create, which truncates the file if File.Move failed silently in its empty catch. Switching to FileMode.Append with FileAccess.Write keeps old entries when the move fails and still creates a fresh file when it succeeded. curLog_fileSize still resets to 0. After a failed move that undercounts, but probably the next size check reads the real length. Tests should hold the file so the move fails, then confirm its contents survive and that logging after a failed reopen does not throw.